When the app starts, the loading page fades in and then leaves once the assets are in, but nothing takes its place, so the player ends up with an empty HUD. The main menu should already be waiting underneath the loading page and be the only page left once it has faded out. The hand-off should be seamless, with no blank frame. The loading page should still show a tip the next time it is pushed.

Right now, once the asset bundles report in, FApp sets AtlasManagerLoaded, enables the FPS graph according to FConfig.ShowFPSGraph and pops HUD.PageLoading. That leaves the HUD page stack empty, and the startup test only checks that the loading page is off afterwards. I want HUD.PageMainMenu created there if it is still null, then slid in beneath the loading page before the pop, so the loading page's transition out reveals the menu. Pushing the menu after the pop would leave a gap, and pushing it on top would hide the loading fade. Inserting it under the current top, which I expect PushPageUnder to do, avoids both. The null check keeps a second load from building a second menu. I also want the log line to say where the loading page goes.

The test should pin the stack order. Right after StartApp, with the assets in at once, the pages should be the main menu followed by the loading page. Once HandleTransitionOutComplete fires, only the main menu should remain, and the scroll text should be hidden. The tip-on-second-push part stays as it is. The card selection test calls Valleza.Server.FServer.Init itself after StartStage. That call is probably redundant now, but I still need to check that something on the startup path actually does that init before I drop it.